The Silverlight accounting pages have piled up using directives that refer to namespaces they no longer use, such as old service references, Prism, NLib and report and template namespaces. This clutters the files, hides the real dependencies and ties pages to service proxies they do not need. Each file should import only what it actually uses.

This file currently imports Microsoft.Threading.Tasks, RENVAREX.Silverlight.Reports, Template, HR, AccAccounts and Accounts, alongside the directives it really relies on, such as Utilities, Controls, AccReceiptsService, DataAnnotations and System.Windows.Data. As far as I can tell from the body, none of those six namespaces supply a type the code touches. The same pattern runs through the sibling Acc pages, which still carry leftover service proxies, DataServices client imports and aliases like SearchClass and RefFld. So this is one cleanup pass across the module, not a change to a single file.

Trimming imports is safer than deleting the unused service references from the project in one go. Those references might still serve other pages, and I still need to check that. One risk is an extension method or a type that resolves only through a namespace that looks unused. Microsoft.Threading.Tasks in particular can back async helpers. There is no behaviour to test. The check is that the Silverlight project builds cleanly with no new missing-type errors and that the pages load as they did before.